Several reservation lookup and update methods in the CRS adapter open a fresh SQL connection on every call and never close it. The SqlHelper overload they use leaves a passed-in connection open, so connections pile up until the pool runs dry and later requests stall or fail. This affects the multi-reservation confirmation read and update, GetPackageDetails, the credit card lookup by PMS confirmation number, and GetConfNumber. Each of these methods should release its connection when it returns or throws, with no change to results or error reporting.

Each of these methods assigns a new SqlConnection built from this.connString to connInncenter. It passes that connection to a SqlHelper call, logs and rethrows any exception, and then leaves. The comment in the multi-reservation method already says the connection "is never closed by this method" and that the SqlHelper overload leaves it open. So every call leaks a connection until the garbage collector finalizes it. Under load the pool probably fills faster than that happens, which would explain intermittent timeouts.

The smallest fix that matches the existing try/catch shape is a finally block in each of the five methods that calls connInncenter.Close(). It runs on both the normal return and the rethrow path. I am not switching to a using block, because connInncenter is assigned without a declaration, so it is probably a class field rather than a local. Rewriting it as a scoped local would be a wider change than I need. Calling Close is harmless if the connection never opened or is already closed. I also need to reword the comment so it says the connection is closed when the method finishes.

Two edge cases still need a look. If anything before the assignment throws, or the constructor itself throws, connInncenter could be null or still point at an earlier instance. Close would then throw or act on the wrong object, and a NullReferenceException from finally would hide the original error. Also, if connInncenter really is a shared field and one adapter instance is used from several threads, one call could close another's connection. I should check how the adapter is created before relying on this. A test should confirm that the connection state is Closed after a successful call and after a forced SQL failure. It should also confirm that many sequential calls do not exhaust the pool.